The script editor keeps the delegate behind its CloseByTool event in a field with an opaque two-letter name, `cz`. That makes the close-after-save path hard to read and search. The field should get a descriptive name that says which event it serves, with no change in behaviour.

Right now the editor stores subscribers to CloseByTool in a private EventHandler field named `cz`. The event's add and remove accessors combine and remove delegates on it. The close path fires it in two cases: when SaveAndExit(false) succeeds, and in the branch that skips saving. Each time it checks for null first. Nothing in the name ties `cz` to CloseByTool, so anyone reading the close logic has to go hunting for the accessor.

I'll rename the field to closeByToolHandler. That matches the pattern of naming the backing field after its event, which is also being applied to other designer controls' event fields. I'm keeping the explicit accessors and the null-checked invocations as they are rather than switching to a field-like event, because that would be a behavioural refactor rather than a rename. The field is private, so I only need to update the two invocation sites and the two accessors in this class. A quick check should confirm that subscribing to CloseByTool still fires once when the close succeeds after saving, and once on the no-save branch.